When message center tokens are fetched from the server, ones the server already marks as used or expired are still added to the local list, even if only briefly, and can trigger the local notification for the persistent dot. Only new, usable tokens should be added and notify.

In the fetch handler, each server entry becomes a MessageCenterToken. If its TokenId is not in tokenIdsSet, it goes through AddToTokensList and may schedule the local notification that shows the persistent dot. Only later does UpdateTokensList run and drop used or expired tokens. The existing comment admits this: such tokens are added and then removed in the same pass. The add-then-prune order still lets the notification fire for a token the user can never act on, and it means extra list work.

I'll extend the guard so a token is added only if it is unknown, not request.Used, and not request.IsExpired(). I'll still call UpdateTokensList because stored tokens can expire or be used after they were saved, and I'll rewrite the comment to say so. Tests should check that a fresh used or expired token from the server is neither stored nor notified, that a valid new one still is, and that a stored token which has since expired is still pruned.